The test suite exercises many level objects, such as gates and lasers, but it has nothing for the basic enemy. So its core behaviour can regress unnoticed. That behaviour is flying back and forth along a patrol route, taking damage and entering its hit state when struck, and dying and leaving pickups behind. I want a test that builds a hovering enemy in an otherwise empty level and checks the whole lifecycle end to end. A change to movement, damage or drop logic should then fail loudly.

The file already has helpers I can lean on: Level() sets up the scene, Child() makes a sub-object, Stats() assigns base stats, Hit() builds an attack, and Loop.Run/Loop.Step advance frames. The gate tests above follow the same pattern. An Enemies.Enemy, though, needs a lot of siblings before it will wake up. These are a Rigidbody2D, a BoxCollider2D, a ProxyCollider pointing back at the entity, a MoverBase whose baseCollider is that proxy, a LookerBase, an AnimatorBase, and a "Sprite" child with an Animator. It also needs the "EnemyBase" tag. I build it all with the object inactive and activate it only at the end, so the Awake/OnEnable logic sees a complete setup. I also fill in the serialized fields that would otherwise be null in a bare object: m_floatCurve, m_entitySounds, m_voiceSet and stateTransitions.

The state transitions get a single Move node with minTime set to positive infinity. That way the enemy never wanders into another state on its own during the run, and what I observe is purely the patrol. I put that setup in a small Foe(motion, position) factory so later enemy tests can reuse it with other motion types.

For Hover with patrolDistance 2 spawned at x = 4, I expect it to snap to its left point near x = 2 after a couple of frames. After a second of 1/60 steps at moveSpeed 2 it should be past x = 3. With health 2, one hit of 1 should leave health at 1, and currentState should read "Enemies.EnemyHit". A second hit plus a frame should destroy it, which I check with Unity's overloaded null comparison rather than Assert.Null. At least one PickupBase should exist in the scene afterwards. The position tolerance is loose on purpose, to avoid coupling the test to exact easing.